The ERP export code in the generic adapter no longer builds against the updated shared libraries. The fixed-width line for each position passes an alignment value to the string-fitting helper that the helper probably no longer accepts. Other parts of the adapter are being brought in line with the same library update. Without a fix, the ERP data cannot be produced at all. The wanted result is that the export compiles again and writes exactly the same line as before: a 67-character record with the position name first and every numeric column right-aligned in its fixed width.

Today the line builder appends the position name with StringExtensions.Fit at width 16. It then appends weight, flow, velocity, pressure, sound power, a 2-character empty filler, and the eight octave-band values from L63 to L8000. Each of these is passed TextAlignment.Right. Their widths are 5, 7, 5, 4, 4, 2 and eight times 3. With the name that makes 67, which matches the comment. The break comes from the helper's alignment parameter. It is probably now typed as System.Drawing.StringAlignment, or TextAlignment no longer resolves in this project. The same update also renames repository columns and adds aliases to the LikePlaceholder-style enum in other files, so this looks like part of one API move and not a local bug.

In StringAlignment, right alignment for left-to-right text is Far. I plan to pass System.Drawing.StringAlignment.Far at every call that currently uses Right. I will write the name in full rather than add a using directive. Alignment-like names already appear across these namespaces, and a new import could bring in further ambiguities like the ones other files in this update handle with explicit type aliases. Writing it out in full keeps the intent plain at each call and leaves the file's usings alone.

The risk is in how Fit reads Far. I am assuming it pads on the left, as the old Right did, and that it cuts or keeps over-long values the same way as before. I still need to check that in the helper. If Far meant anything else, every numeric column would shift silently and the ERP side would misread the record. The name call passes no alignment and keeps its default, which is presumably left. The empty 2-character filler still needs to come out as two spaces. I should also search for other callers of Fit that still pass TextAlignment, because they will fail the same way.

A test should build one line from known values and check three things. The total length must be exactly 67. A short value such as a two-digit weight must be left-padded within its 5-character slot. The filler at its fixed position must be blank. A value that exactly fills its width, for example a 3-digit octave band, should also show whether Fit keeps or cuts values that reach the limit, so that the column boundaries stay fixed.